The temperature sensor can end up with no CAN device attached. When that happens, refreshing its readings or shutting it down dereferences the missing device and throws. It should handle that case cleanly: mark readings invalid on update, and still shut down and reach the uninitialized state without crashing.

The update path checks only `enabled && IsInitialized` before touching `canDevice`. `ShutdownImplementation` unsubscribes `TemperatureChanged` from `canDevice.MultipleSensorTemperatureChanged` with no check at all. If `canDevice` is null, for example because acquiring it failed or it was never assigned, the update throws a NullReferenceException. Shutdown throws too, before `SetHardwareDeviceState(HardwareDeviceState.Uninitialized)` runs, so the sensor is left in a stale state. I could rely on `IsInitialized` being false whenever the device is missing. But I'm not sure initialization always enforces that, and shutdown doesn't check it anyway.

So I'll guard locally. I'll add `canDevice != null` to the update condition, so a missing device falls into the existing branch that marks readings invalid. In shutdown I'll skip the unsubscribe when the device is null but still set the Uninitialized state. Tests should show that with a null device, an update yields invalid readings and shutdown leaves the state Uninitialized without throwing. Other uses of `canDevice` in the file probably need the same check.